The BankTests statutory-payment test assumes its payee's bill is the only one in the grid. When other tests have left unpaid bills in the shared database, saving pays those too, and the total checked in statutary_payments no longer matches. The test should hold whatever else is in the database.

Today the test lists bills and finds the single row whose cr_sub_code is the payee. It checks that the row's paying is 1200, then clicks btn_save and asserts that the sum of amount over all of statutary_payments is 1200. Other tests in the suite probably leave bills behind in the same database. Any of those rows that have a paying amount get saved as well, and the global sum breaks. The tests still run against shared data, as the LoanTests rename of the loan type also suggests, so the test has to scope itself.

I will set paying to 0 on every other row before saving, so that only this payee is paid. I am not deleting other data, because that would disturb other tests. I also narrow the statutary_payments check by joining t_details on t_id = bill_id and filtering on the credit detail (debit=0) with sub_code equal to the payee. I still need to confirm that the bill's payee sits on that credit leg. The vw_trans check is already scoped to the payee and stays as it is. So does the final check that the payee's row leaves the grid. I will also keep the "Paid." message check, in case a zero paying amount triggers some other message.